An enemy's state machine can end up reverting into its die state. If the die state was the previous state, Revert switches back into it even though dying should be final and entered only deliberately. Revert should never return to the die state, and the class documentation should say so.

Today Revert returns early only when previousState is null or IsDead() is true. Everything else goes back to previousState. The IsDead() guard stops a dead enemy from leaving death, but it doesn't cover the opposite case. Suppose previousState holds dieState and the current state is something else, which could happen if a switch moved out of the die state or the die state was recorded earlier. A revert would then drop the enemy into death with no kill behind it. I'll add previousState == dieState to the early-return condition so Revert never targets it.

Blocking this in Revert is narrower than stopping previousState from ever being set to dieState in the switch path, and it leaves SwitchToState unchanged. No other files change alongside this one, but they probably need a look to confirm that dieState is assigned consistently. A test should put dieState in previousState with a different current state, call Revert, and check that the current state doesn't change. It should also check that an ordinary revert still works.